The XML written for metadata objects uses upper-case, underscore-separated element names such as FIELD_NAME and CAPTION. These don't match the naming used elsewhere in our XML. We want every metadata class to write and read its elements in PascalCase (FieldName, Caption, Width and so on), consistently across the whole hierarchy, so the files are uniform and readable.

This column-style class calls base.Serialize and then writes fieldName, caption, width, visible and format under FIELD_NAME, CAPTION, WIDTH, VISIBLE and FORMAT. Deserialize reads the same names back, and visible defaults to true. The base classes (Id, Mnemocode, Name and Type/Description) and the sibling classes for buttons, toolbars and property columns use the same upper-case scheme. So renaming only here would leave mixed output. The write and read sides must stay paired, or a round trip silently drops values. I rename each string in both Serialize and Deserialize together, hierarchy-wide, rather than mapping old names to new in Utils. The odd one out is the "TYPE" node holding GetType().FullName in the property-column base class. It marks the concrete type, not a field, and I leave it as it is.

One edge case is existing XML files with the old names. After this they read back empty or default, with visible becoming true. They probably need converting, and loaders that look up element names directly still need a check. A test should serialize then deserialize each class and check that every field survives.